The record-scanning loop in ClubTable names its locals for the short-name field `short1` and `short_`. These read like a numbered copy and a keyword dodge, not like what they hold: the offset of the short-name length field and the decoded short name. Rename them so the loop reads plainly. Behaviour must stay exactly the same.

The loop walks the data byte by byte. At each position it reads a name length, then the position just past the name, which is `i + 4 + length`. It keeps that position in `short1`, reads the short-name length there, and builds `idPos` from it. Later it decodes the short name into `short_` and passes that into the `Club` constructor. `short1` is an offset, not a first short of anything. `short_` only has its underscore because `short` is a C# keyword. Both names slow down anyone checking the offset arithmetic against the record layout. I'll rename them `shortAt` and `shortName`. Those fit the pattern already used by `idPos`, `name` and `shortLength`.

One option is `@short`, which also avoids the keyword clash. I'd rather not, because it still says nothing about what the value is. This is a pure rename. The offsets (`+ 4`, `+ 3`, `+ 8`), the bounds checks and the `TryAdd` / `order` handling all stay as they are. Both variables are locals, so nothing outside this method needs to change. Any existing test that parses a club table and checks the short names, ids and ordering should still pass without edits. It would be worth having one that pins the short name on a known record, if none exists yet.